Screens refer to the running game as `Game.Scene`, but `Game` has no such member, so they fail to build. The database path is still set through the old `BaseGame.Instance` accessor, while the rest of the code now reaches shared instances through the generic `BaseGame<T>.Instance` form.

Today `Game` exposes itself only through `Instance`, which it inherits from `ApplicationBase<Game>`. Screen code asks for `Game.Scene`, so I'll add a static read-only property that just returns `Instance`. I'm not adding a separate static field that `Awake` would have to fill. With a property there is one source of truth, and `Scene` can never drift from `Instance`. If a screen reads it before `Game` has registered itself, it gets whatever `Instance` gives at that point, probably null. That is the same as what callers of `Instance` already get.

In `Awake`, `Game` sets `DbPath` to "idlesHero.db" through `BaseGame.Instance`. The other files now go through `BaseGame<BaseGame>.Instance`, including `Create.Awake`, which combines `DbPath` with `persistentDataPath`. So this line has to use the same accessor. Whether `Game.Awake` reliably runs before `Create.Awake` still needs a look. A test should pin down two things: `Game.Scene` is the same reference as `Game.Instance`, and `BaseGame<BaseGame>.Instance.DbPath` reads "idlesHero.db" once `Game` has started.